The broker writes its diagnostic response headers for processing time, exception message and stack trace as bare string literals. The client has to read those headers under the same names, so any typo or later rename on one side quietly drops the data. These header names should be defined once and shared.

At present, when a request completes and the task has not faulted and has a result, the finally block adds "X-ProcessingTime" carrying the elapsed milliseconds. The error path builds an "Error" response and adds "ExceptionMessage" and "StackTrace", each URI-escaped. All three names are inline literals. The client side probably reads the same strings, so the two sides can drift apart with nothing to catch it. I am moving to the constants on ServerClientCommonHTTP, whose name suggests it is shared between server and client. Constants local to this file would not help the client match. The same pass is already replacing magic values elsewhere, such as the config entry names and the tick arithmetic.

The constants must keep exactly the current strings. Changing a value would break clients that already parse these headers. The escaping and the try/catch around adding the header stay as they are. I still need to check the client code and switch it to the shared constants too. A test should confirm the constants' values, and that an error response still carries the escaped message and stack trace under those names.